Two bugs affect both service-provision input screens. First, when a user selects a row by clicking its row header and presses the row-delete button, the wrong row is deleted if the current cell sits on a different row. Second, the next-day (翌日) checkbox does not show as checked for rows loaded with the flag set, nor after a row or cell is pasted. Saving those rows must still write 1.

For row delete, the branch that handles a single selected row, or a single selected cell, removes `dgvMeisai.CurrentCell.RowIndex`. When the user clicks a row header, that row becomes selected, but the current cell can stay on another row. The tests reproduce this by putting the current cell on row 2 and then header-clicking row 0, so the delete hits the wrong row. When exactly one row is selected, I'll remove `SelectedRows(0).Index`. I'll keep the current-cell index for the single-cell case, because there `SelectedRows` is probably empty. The existing guard that exits when the last row is selected is unchanged.

For the next-day flag, loading currently puts the string form of NEXTDAY_FLG into the cell. The checkbox column probably doesn't treat "1" as checked. I'll store the boolean result of comparing the string to "1" instead. Row paste and cell paste write stored copy values straight into the cell. Once loaded cells hold Booleans, the copied values for NEXT_DAY are probably boolean values or their string form. So for the NEXT_DAY column only, I'll convert with CBool, located by `Columns("NEXT_DAY").Index`, and leave other columns alone. I still need to check that registration turns a Boolean cell back into "1". The tests should pin down three things: header-click deletion removes the intended row, loaded and pasted rows show True as the FormattedValue, and registering writes 1 for both rows. The same edits are needed in both the G071 and G072 forms.